Baking IFC products into the model has two faults. It crashes when no representation context is supplied but a shape representation has its own context. When an alternate representation has several items, only the geometry ids from the last item are kept. Both should work.

When items are collected per context, the filter dereferences `context.StepId` whenever a representation's `ContextOfItems` is set. A null `context` then throws. I want a null context to match only representations with no context of their own, so I add a null check before comparing step ids. Matching everything when the context is null would be the other option, but the existing condition treats the context as a filter, so I keep that meaning.

In the alternate-representation loop, `idsAlt` is overwritten on each `BakeGeometry` call. Only the last item's ids survive, and if that call returns null the later count check sees nothing at all. I accumulate each item's result and skip nulls. Tests should cover a multi-item representation that reports every baked id, an item that returns null mixed with others, and a null context that does not throw.